The helper that decides how money amounts are formatted is called IsDecimal, but it returns true only for whole numbers. Call sites end up reading backwards, as in "!IsDecimal → three decimals". The name should say what the check does so that formatting code reads plainly.

Right now UpdateStatus in UI_Main shows the total and monthly cost with "N3" when CommonFunction.IsDecimal returns false, and with "N0" when it returns true. The check it forwards to, AccountTodayItem.IsDecimal, returns true when p % 2 is exactly 0 or 1. In other words it is true only for whole numbers, which is the opposite of what the name suggests. The behaviour is correct: whole amounts print without decimals, fractional ones with three. Only the name misleads. I am renaming rather than inverting the logic, because inverting would mean flipping every condition. That touches more places and risks a slip in the formatting.

The rename runs through both definitions, the CommonFunction wrapper and AccountTodayItem. It also covers each caller: UI_Main here, GameMain.ParseMoneyStr, AncyItems, and AccountTodayItem's own price display. No condition should change. A test should pin down that 12 still formats as "12" and 12.5 as "12.500", and that the monthly label keeps its prefix from GetTableString(113).